On the Teams 2013 form, most of the kit controls do nothing. Clicking the kits relink button does not open the relink window. Double-clicking the kit preview does not open the enlarged view. Choosing a kit location or an extra (dt0f) location does not set the other box to "N/A". Changing the collar, back-name position, name shape, front or shorts number position, or the flag checkbox does not update the previews. Users can't edit kits from this tab. Each of these controls should respond as soon as it is used, the same way the other controls on the form do.

The handler bodies on the kits tab look complete. ToolStripButton_Kits_Relink_Click opens KitsRelink modally. Panel_Kit_DoubleClick opens the enlarged view modelessly. The two location handlers each set the other combo to "N/A". NumericUpDown_Collar_ValueChanged swaps the collar preview. ComboBox_Backname_Pos, ComboBox_NameShape, ComboBox_Front_Num_Pos and ComboBox_Short_Num_Pos move the preview elements. CheckBox_Kit_FLag_CheckedChanged bolds the flag checkbox. The problem is that none of these Subs has a Handles clause, so nothing ever calls them. They are ordinary private methods that never run.

The form is a Partial Public Class that now spans several files. The sibling parts consistently wire their events with Handles: ToolStripComboBox_Kits_SelectedIndexChanged and BtnSave_Basic_Infos_Click. I think these kit handlers lost their wiring when the code was split, and the fix should follow the same convention. I could add the handlers with AddHandler in the constructor or in Load, or attach them through the designer. But a single block of AddHandler calls would be the only place in the form that wires events that way, and it is easy to miss later. I will add Handles to each Sub, naming the control and its event: Click, DoubleClick, SelectedIndexChanged, ValueChanged, CheckedChanged.

Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for each of these controls. I also need to search the project for any AddHandler that already targets these methods. If one exists, adding Handles would make every event fire twice. The double fire would matter most for the modal relink dialog and the modeless enlarged view. The method name CheckBox_Kit_FLag differs in case from the control CheckBox_Kit_Flag. VB is case-insensitive, so this is harmless, and I'll leave the name alone.

Once the handlers are wired, they also fire when code changes a control, not only when the user does. Afficher_Kits_Player_Home sets ComboBox_kit_loc.SelectedIndex during loading, and that will now run the kit_loc handler, which sets ComboBox_dt0f_LOC to "N/A". That in turn fires the dt0f handler, and its early exit on "N/A" stops the two from clearing each other in a loop. The loading code sets dt0f to "N/A" anyway, so the visible result should match. I still need to read the rest of the kit_loc handler to check it doesn't reload kit data or mark the team dirty during a plain display. The collar handler calls Image.FromFile, which throws if a resource file is missing under the startup folder. Until now that could never happen. From here on, a missing file breaks the collar preview at runtime, so I should confirm the expected files ship with the project.

The back-name position handler has to move both previews together, at (220, 12) here and (440, 24) in KitsView at twice the scale. With the handler live, that coupling takes effect for the first time. Opening KitsView and then changing the position is the case to check.

For testing, I want to pin down a few things. Clicking the relink button opens KitsRelink exactly once. Double-clicking the kit panel opens the enlarged view. Picking a kit location sets dt0f to "N/A", and the reverse also works, with no flicker or recursion. Each position combo and the collar value moves both previews. The flag checkbox turns bold when checked. Switching teams or kit types through ToolStripComboBox_Kits should show the stored values without anything firing that changes team data.